The form's command-sequence state field is named g_stCmdCntrok. The name reads like a typo of "control", and that makes the sequencing code harder to read and search. The field is used by the read, write and verify handlers, the MAC-address checkbox, the background worker, the command dispatcher and the per-command builders. Rename it everywhere to a correctly spelled abbreviation of "control". The test helpers reach it by name through reflection, so they must keep working too. Behaviour must not change at all.

Today a single CmdSeqStruct field, g_stCmdCntrok, carries the whole state of a command run: iCmdSeqStep and iCmdSeqStepMax, iCmdSeqKind (0 read, 1 write, 2 verify), iCmdSeqResult, bWaitFlg, bWriteMACFlg and iCmdSeqVal1 to iCmdSeqVal3. The three button handlers initialise it before RunWorkerAsync. The checkbox handler flips bWriteMACFlg. DoWork loops while bWaitFlg is set and records the result. RunWorkerCompleted switches on the kind and result. iMG80CmdFunctions advances the step and clears bWaitFlg at the end. The individual command functions read the slot number and the other values from the Val fields.

The only problem is the name. "Cntrok" is not a recognisable abbreviation. Anyone searching for the control structure by a sensible spelling will miss it. So I am renaming it to g_stCmdCntrl, at the declaration next to TCP_CMD_PORT and TCP_DAT_PORT and at every use.

I considered adding a correctly named property that wraps the old field, so that I could migrate gradually. The code rules this out. CmdSeqStruct is a value type and the code mutates its members in place, for example with g_stCmdCntrok.iCmdSeqStep++ and with direct assignments to bWaitFlg. Through a property those statements would act on a copy or fail to compile. A field cannot be aliased either. The straightforward answer is a full rename of the field in one go, with no compatibility shim.

The risky part is the uses the compiler cannot check. The test helpers reach the field through reflection with the string "g_stCmdCntrok". GetIn and SetIn take the struct name as a string. The sequence runner sets iCmdSeqStep, iCmdSeqStepMax, iCmdSeqKind, iCmdSeqResult and bWaitFlg by that string before it calls backgroundWorker1_DoWork. Another test asserts bWriteMACFlg after it ticks chkSetMacAdr. If any of these strings is left behind, the build still passes, but the test fails at run time when GetField returns null. I also update the XML doc comments on GetIn and SetIn that cite the old name as an example. After the edit, a project-wide search for the old spelling in code, strings and comments should find nothing. That includes files I am not editing by hand, which still need a look.

The rename must leave behaviour exactly as it is. Each handler keeps its kind value and its initial result of 1. DoWork still reports DEF_E_ID_TCP_CONERR on a failed connect and DEF_E_ID_IRREG on an exception. RunWorkerCompleted still calls vSubDiscconect only for DEF_E_ID_IRREG. CMD_ID_WRITE_MAC is still skipped with DEF_E_ID_OK when bWriteMACFlg is false. The checkbox handler keeps its current toggle logic unchanged. Other odd spellings in the file, such as vSubDiscconect, are outside this task, and I leave them alone so that the change stays a single mechanical rename.

The existing tests are the right guard. The reflection-based run of DoWork for read, write and verify should still return its sequence result. The checkbox test should still see bWriteMACFlg become true. Together they confirm that reflection finds the field under its new name and that the sequencing state flows through unchanged. A failure in either would point straight at a stale string.